Pushing the move stick fully diagonal makes the archer, or the horse when mounted, snap to an idle animation instead of the diagonal run. Pressing left on the keyboard also plays the rightward movement. Diagonal input should keep the diagonal clip, and negative keyboard horizontal input should follow the same direction as a negative stick value.

When both absJoyPosi axes read exactly 1, the diagonal block sets controller1 and its clip. The following chain is a separate if, though, starting with absJoyPosi.y > absJoyPosi.x. With equal axes neither comparison holds, so its final idle or horse-idle branch runs in the same frame and replaces the diagonal animation. Making that chain an else-if of the diagonal test skips it whenever the diagonal case matches. This is smaller than adding an equality guard to each later branch, and it leaves unequal inputs on exactly the same path. Separately, the walking branch accepts any Input.GetAxis("Horizontal") != 0. A left key therefore lands with positive stick input. Testing > 0 sends negative values to the other branch, like the stick. I also need to correct both comments to match.

A test should mount the horse and hold the stick at full diagonal, including a reading slightly past 1 that the joystick probably clamps. It should then assert that the horse run and player run clips play, not idle, and that straight input still gives the bow-run clip.